The MT2361 print-range screen header shows the wrong name in its second slot. It should show the configured name from the initial settings. The range form also never receives the logged-in staff code, even though it has its own field for it. It needs that code to behave consistently with the caller.

Right now mFrmMT2361 fills the CntHP header with gHeaderTitle, then gstrName, gstrVER, the store label and the store number. The module that holds MT2361's shared settings declares gstrIni名称 among the initial-setting values, and I can't find gstrName there. So the second header slot is probably reading a variable that isn't the configured name, or isn't declared at all. I'll switch it to gstrIni名称. This is the least invasive fix. I could add a gstrName alias, but that would only keep two names for one setting.

Frmプリント範囲 declares its own public glngIni担当者. The caller writes the formatted staff code into header slot 8 but never sets the form's field, so the form holds its default of zero. Any logic inside the form that uses it sees no staff member. I'll assign it next to the header setup, before mcntHP_Disp. Whatever it does with that value still needs a look. A check should confirm that the header shows the configured name and that the form's glngIni担当者 matches the module value.